The private helpers in the OrganUserStore partial class use a leading underscore and camelCase, for example _forceAddUserExtends, _mergeUserExtends, _cancelCurrentDefaultOrgan and _setLastOrganAsDefault. That reads like field naming and breaks the usual C# PascalCase convention for methods. Some of the names also say little about what the method does. I want these private methods renamed to conventional, descriptive method names across every partial file, with no change in behaviour, so the store is easier to read and maintain.

OrganUserStore is split across several partial files. Its private async helpers are named like fields: _forceAddUserExtends, _mergeUserExtends, _cancelCurrentDefaultOrgan, _changeDefaultOrganHandler, _setLastOrganAsDefault, _updateProviderAlterKeyByProviderKey and _updateProviderAlterKeyByUserId. In C#, the underscore-camelCase form usually marks private fields, so a reader scanning the code can mistake these calls for field access. I plan to give them PascalCase names.

For most of them I just drop the underscore and capitalise. Two also get more accurate names. The "force add" helper calls AddRangeAsync on the extend-info set, which is a plain insert, so InsertUserExtends describes it better. The "merge" helper matches rows on the extend type and ExtValueAppend and rewrites only ExtValue, which is an upsert, so UpsertUserExtends says what it does. These names also pair naturally with the existing forceInsert flag in the callers. The public IOrganUserStore surface stays as it is, because only private members move.

Since the methods are private, all call sites live inside the partial class. Still, they are spread out: default-organ handling in the add, remove and change paths; the login-removal path that resets the default; and the several extend-info overloads that branch on forceInsert. I need to update every call, and the compiler will catch any I miss. I'll also check that no reflection or string-based lookup uses the old names, though that seems unlikely. Existing tests should pass unchanged. The cases worth keeping covered are that forceInsert still inserts rather than upserts, and that removing a default organ still promotes the newest live membership to default.